When building pick moves from inventory rows, a row whose quantity is over-reserved by the caller's occupied inventory still gets processed if its leftover available quantity goes negative. Such rows should be skipped like fully reserved ones, so picks never draw from negative availability.

In the loop that fills pick models, each row starts with availableQty set to i.AVAILABLE_QTY. When options.OccupyInvs is supplied, the code builds a key from LOT, LOC, LPN_ID and CASE_ID and subtracts the reserved amount stored under that key. It then skips the row only when the result equals exactly zero. If the reservations under a key add up to more than the row's available quantity, the result is negative. The row then falls through and goes on with a negative quantity, which probably produces nonsense pick quantities further down.

I'll widen the check to availableQty <= 0 and reword the comment so it no longer says "exactly". Because availableQty is a nullable decimal, a null value still compares false and keeps today's behaviour. A test should cover a row whose occupied quantity exceeds its available quantity and confirm it is skipped. The exact-zero and positive-remainder cases should behave as before.